Several private helpers in the native interop class carry names that do not follow the naming scheme the rest of the class uses. Their neighbours have neutral, shape-describing names such as ResolveNamedBlock, while these helpers carry names like SignHashValue, RawSignHash, IsAlreadySigned and CreateEmptySign. Readers cannot tell from the names which helpers share a calling pattern. I want these helpers renamed to fit that scheme, with behaviour, parameters and doc summaries left exactly as they are, so the wrappers read as one family and are easier to maintain alongside the native bindings.

The helpers in question are all private static methods on the partial NativeInterop class. Each takes an IntPtr context, sometimes a mode, a text/data pair or a file name, and returns an int status with an out parameter. SignHashValue, RawSignHash, RawSignData, IsAlreadySigned, IsFileAlreadySigned, AppendSignHash, CreateEmptySign and CreateSignerWithOptions each set up NativeBuffer locals such as inputBuffer, outputBuffer and flagBuffer. Their summaries say what they do: whether text is decoded through ReadData or encoded directly, whether text takes priority over data, and that the certificate is always wrapped.

The names do not fit the class. The summary on CreateSignerWithOptions already describes it as "like ResolveNamedBlock", so the class has a neutral naming scheme for these wrappers, built from a verb plus the input's shape (Named, Handle, Payload). These eight names do not use it. The mismatch hides which helpers are variants of each other. IsAlreadySigned and IsFileAlreadySigned are the text/data and file-name forms of one flag query. SignHashValue and CreateSignerWithOptions differ only by the extra int option. AppendSignHash is the same shape with an extra IntPtr hash handle.

I map each name to a neutral one that encodes its shape. SignHashValue becomes TransformNamedData and CreateSignerWithOptions becomes TransformNamedDataWithCount, so the pairing is clear. AppendSignHash becomes TransformHandleData because of its extra handle. RawSignHash and RawSignData become ProcessNamedBuffer and ConvertNamedBuffer, which keeps the decode-versus-encode pair apart. IsAlreadySigned and IsFileAlreadySigned become ResolveNamedFlag and ReadNamedFlag, and CreateEmptySign becomes ProcessPayloadPair. I could rename ResolveNamedBlock to match the old style, or edit only the summaries. Either would spread the inconsistency further, and the summaries already describe behaviour well, so I leave every summary, signature and body untouched.

The class is partial, so callers of these private methods can sit in any of its files. Every call site needs updating, and the build will catch any I miss. Reflection uses of these names would not fail to compile, so I should search for the old names as strings. It also needs a look whether any doc comment elsewhere refers to the old names.

Other parts of NativeInterop are changing in the same pass. ReleasePointerBuffer and ReleaseHandleBuffer are being renamed to FreeCRInfo and FreeCertOwnerInfo. Two DllImport declarations also change: EUCtxGetFileSignsCount loses its pszDataFileName parameter, and one import's trailing int nHashValueSize becomes IntPtr pSignerInfo. None of those touch the methods here, but they land together. If a test fails, I need to know which change caused it.

Since this is meant to be a rename only, the test should confirm that nothing else moved. The project must compile. Each public entry point that routes through these helpers should return the same status codes and outputs as before. That includes the ReadData error code returned by ProcessNamedBuffer for bad text, text taking priority over data in TransformNamedData and ResolveNamedFlag, and ProcessPayloadPair wrapping a null certificate. Comparing results for fixed inputs before and after the rename would pin that down.